Scripted key presses in the launcher do not behave like a player pressing keys. A bare tap stays down for two frames instead of one. Several commands piped in together can all run in the same frame, so a sequence of taps or stick pushes lands at once instead of one after another. Tests that steer the game's menus and tabs with keys, such as choosing a tab and placing a bet, need each tap to last exactly one frame and each command to take its own frame, as a player would act.

Today each pending release in `_releases` carries a frame counter that `Press` and `Move` start at 1. `Tick` runs after `world.Frame` in the launcher loop. On its first pass after the press it only lowers the counter and skips the entry. On the next pass it checks the time and calls the release. A press made by a command in one loop turn is therefore seen by the frame of the next turn, survives that turn's `Tick`, is seen by one more frame, and only then lets go. A tap lasts two frames, and a menu that reacts while a key is held could probably move twice. The launcher loop also drains every ready line in a single turn, so piped commands pile into one frame.

I will drop the counter entirely rather than start it at 0. Then the entry holds only the release time and the action, and `Tick` lets go of anything whose time has come. Because `Tick` runs after the frame, a press with no duration is still seen by exactly one frame before it is released. A press with a short `ms` is also held for at least that one frame, and longer durations behave as before. The doc comments on `Tick`, `Press` and `Move` need to say "after the next frame" and "a tap lasts one frame".

On the launcher side, the loop should take at most one line per frame, and only once `WaitUntil` has passed. A null line, meaning end of input, should still turn into "quit". The old loop's separate Quit check inside the drain is no longer needed, because the outer loop already stops on `Quit`. The header comment should mention "one a frame".

A test should pin down two things. First, a bare tap is pressed during exactly one frame and released before the following one. Second, two taps piped back to back arrive in successive frames, so keyed navigation moves one step per command. The side-game tests that switch tabs and place bets with keys probably depend on both.